The quick-action launcher has tiles for things like Add Contra, Check Report and the two SmartScreens, but it has no way to start a sales order, a purchase order or a service order. Users have to go elsewhere to record orders. They should be able to open each kind of order straight from the launcher, full screen, using the same entry flow as the other screens.

Today the launcher is driven by a dictionary that maps action names to FontAwesome icons, and by a switch on the action name that builds a Form around the matching control and shows it modally. SmartScreen2 is the last entry in both places. To support the three order types, I need a dictionary entry and an icon for each: Book, CalendarCheck and Tags. I also need cases in the switch. The order controls all follow the InvoiceControl shape and take the parent panel plus an onClose callback, so one shared case can pick the right control by action name instead of repeating the form setup three times.

The form is maximized and centered. The control fills it, and its onClose callback closes the hosting form, so saving or cancelling ends the modal dialog. The action string has to match the dictionary key exactly, "Sales Order", "Purchase Order" and "Service Order", or the tile will appear but nothing will open. Tests should pin down that each order saves and reloads its lines, that an empty order is rejected, and that orders do not move stock.